Each GUI test file carries its own copy of the same plumbing: running the main window on an STA thread with a time limit and rethrowing its exception, a timer that answers modal dialogs, the Mono trick for reading a message box's text, and looking up a main-menu item. The Schematic menu tests have one more copy. The copies have already drifted apart, for example in whether ampersands in menu captions are ignored. I want the Schematic menu tests to use the same shared helpers as the other test files, with their behaviour unchanged.

Today the Schematic menu tests build everything themselves. `Run` starts a background STA thread, creates `Dialogs` and `frmMain` inside it, and catches any exception into a local. It then joins for 60000 ms, asserting "a dialog stayed open" on timeout, and rethrows through `ExceptionDispatchInfo`. `Dialogs` owns a 50 ms WinForms timer that walks the visible open forms on every tick. A `FrmAddWindingDialogue` gets the next name pair from `Answers` and is set to OK. A form whose type is Mono's nested `MessageBoxForm` has its `msgbox_text` read by reflection and is given a queued `DialogResult`, or OK if none is queued. `Item` finds the "Schematic" menu by exact caption, and the save test digs out "Part" and then "&Save" the same way.

The common pieces now live in the shared helpers the other test files import statically: `RunSta`, `AnswerForms`, `IsMessageBox`, `All` and `Menu`. Keeping a private copy here means fixes reach one file and miss another. The versions already differ: the program menu tests strip ampersands and use `First`, while this file matches exact text with `Single`. So I'll import `Tests.Shared` and route through it.

`RunSta` takes the job, a limit in seconds and the hang message. `Run` passes 60 and the same text, which matches the old 60000 ms join. `GlobalVariableService.Initialize()` is still called on the test thread before the STA thread starts, as before. The job body stays as it was: create the dialogs, show the form at `Point.Empty`, pump once, call the job. The `System.Runtime.ExceptionServices` import goes away because the rethrow now lives in the shared helper.

`AnswerForms` is the subtle part. It remembers each form for which the callback returns true and never hands that form over again. That suits one-shot dialogs, but here the winding dialog can be shown again when its names are invalid. Marking it done would leave the second showing unanswered and the thread would hang. So my callback always returns false, which reproduces the old behaviour of re-examining every visible form on each tick. I'll say this in the class comment. One small difference is that the shared loop snapshots all open forms and checks `Visible` inside the loop, rather than filtering before the snapshot. That should make no difference here. Message boxes are recognised through `IsMessageBox`, which compares against the same nested type and field. If the field isn't found, the `DeclaringType` comparison is against null and yields false, so nothing is misread, just as before.

For menus, `Item` becomes `Menu(form, "Schematic", text)`, and the save click becomes `Menu(form, "Part", "Save")`. `Menu` strips `&` from the item caption, so "Save" matches "&Save". The item captions this file passes, such as "Add Right Core", probably have no ampersands, so stripping changes nothing for them, but I should check the other `Click` callers. `Menu` still uses `Single`, so an ambiguous caption would fail loudly rather than quietly pick the first match.

There are no new tests; the existing Schematic menu tests are the check. They should still answer the winding dialog by name pair, record message texts in order, apply queued `DialogResult`s, and fail with "a dialog stayed open" rather than hang. The save test must still leave the title as "SCH1 - Mellato Test Program Editor". If a repeated winding dialog ever went unanswered, the 60-second limit would expose it as a failure rather than a stuck run.